Mobile routing classes can't yet handle a request from the app service to edit generic notes. When that request arrives, the desktop client should open the general note editor for the requested note type, with the existing text and ink preloaded. If the user confirms with OK, the edited RTF should go back to the caller; if they cancel, nothing should be returned. Separately, save failures in FNCSaved should be reported as coming from the client, so error reports can be sorted by where they originated.

Today the routing base class reports FNCSaved failures through ExceptionUI.ReportException with only the exception, a null and a message made from Name and result.Reason. No origin is passed, so these reports can't be told apart from server-side ones. I'll add ErrorReportBase.Origins.Client as a fourth argument. That overload probably exists on ExceptionUI, but I should confirm it. For notes, the class has no way to serve an EditGenericNotesRequest. I'm putting a protected EditNotes helper here in the base so every routing class can reuse it, rather than each one writing its own dialog.

The helper builds a FormEdit around PrmRtfSpellCheckNote with the "ListGeneralNote" list. It lets the caller tweak the note through an optional configure callback, which is null-safe and runs before the text loads so settings like UseRichTextBox take effect. Then it loads request.Notes and request.InkValue, sets NoteType from request.GeneralNoteType, and adds the current user to ControlContext. The dialog opens over HostForm cast to IWin32Window. On anything other than OK it returns false and result stays null. On OK it returns the text from GetText(!note.UseRichTextBox) as NotesRtf. Tests should check three things: cancel returns false with a null result, OK returns the edited text, and configure runs before SetText.